The Chinese localisation check covers only the base string table. Skill texts, rune texts and the skill name and description lookups can still show English words in 简体 or 繁體 without any test catching it. Two table entries, the pet food's name and the rank, must keep their "{0}" placeholder so the value can be filled in. The test should guard all of these in both Chinese languages, so that untranslated or broken strings don't reach players.

Today the test calls `ImportBaseString` and compares each Chinese table against `gameAllStringTable`. After stripping "DPS", "ID" and "Facebook", it fails on any run of two Latin letters where the English entry is not blank. Skill and rune strings probably live outside the base import, so they are never loaded or checked. To load everything I reset with `UnInitial` and then call `ImportAllString`. The reset matters in case an earlier test in the harness left the singleton already initialised with only part of the strings. The English table stays the reference.

For each language I add three checks. First, entries 3420 and 3470 must contain "{0}" in both the English table and the Chinese table, because a translation that drops the placeholder would silently lose the inserted value. Second, for ids 1 to 300, `GetSkillText` and `GetRuneText` must not contain two Latin letters in a row. I skip the literal "null", which is probably what the getters return for a missing id. Third, `GetSkillName("bite")` must return a name and description with no Latin letter at all. The 1–300 range is a bound I pick, so it still needs a look against the real skill and rune counts. `GetSkillText` and `GetRuneText` take no language argument, so how they follow the language set in the loop also needs a look. The skill and rune failure messages include the id and the text to make fixes easy.